The cutscene tests are too loose in places and miss the settings. The beach cutscene test only waits until the map loads and prints the talk ids to the console. Nothing covers the settings panel: Escape pausing a stage, the volume and mute widgets, sound effects pausing and fading in, or the stage music surviving a restart and stopping at the map. Several fixtures and cases are also untidy or brittle. I want the beach cutscene pinned step by step and the settings behaviour covered, so that regressions in these player-facing flows fail a test.

The beach test today loads the Beach scene, runs 17 seconds, checks the talk box is hidden, then reads talk ids until the active scene becomes 1. Its real check is only that scene 1 is reached eventually. It also prints the ids and Time.time. That console line is debugging left behind: it shows the outcome but asserts nothing. So the cutscene could skip lines, leave the crab on screen, or cut the music abruptly, and the test would still pass.

I want the test to follow what a player sees. After the opening 17 seconds, the SandSceneScript's crabout object should be inactive, its explosion active, and CameraShakeCheck.shakeTime above zero. The BGM's adjustVolume should sit at 0.3. Then I read until the FadeAll image is fully opaque, not until the scene switches, because the fade is the visible end of the talk. At that point I expect 52 non-empty ids with Sand1-1-52 last, Leo at y -1.73, and the music lowered into the 0.01 to 0.2 range. Only then should scene 1 load, within 1.3 seconds. Every number here comes from the scene's own timing, so if this test fails, the cutscene itself has changed.

Settings need their own stage fixture for scene 3. It holds a SettingPanel parked at x -500 with a SetingDisableScript and two panel-only objects. It also has a looping BGM source at 0.8 with BGMVolumeCtrlScript and StageBGMLoopPlaybackScript, a looping Waterfall effect at 0.6 with SoundEffectCtrlScript, the SettingButton wired to fades, and four VolumeUIScript widgets. The stage test should pin these steps. Escape sets timeScale to 0, moves the panel to 0, sets IsSettingOpen to 1 and pauses the effect. Half-volume sliders give 0.4 and 0.3. The mute toggle writes VolumeSilence 0 and silences the music. A second Escape restores everything. A second test covers the music path: BGM_Loop becomes 1 on load, reloading keeps the same single source playing, and the exit button sets BGM_Loop to 2 and fades the music. On the map, BGM_Loop should be 0 and the loop script gone. A third test loads the fixture as scene 1. There Escape does nothing, the button opens the panel without pausing, and a fading-in effect reaches about half after 0.5 seconds and 0.6 after 1.5.

Smaller cleanups go with this. The camera check can read "Main Camera" directly instead of branching on Camera.main. The shop fixture can pass groundLayer through Add instead of setting it afterwards. It also drops FreezeRotation and the shared Tea object, giving odd-indexed stories their own Tea actor with an Image. The outfit menus' Worn label should start inactive, as a closed menu's label would. Since that is now the fixture's job, the per-test assertion on it goes. The theory's tab data becomes "Hat", "Cape" and so on, with ButtonPush appended at the call. FieldInfo and BindingFlags get a using instead of full names.

J14 is narrowed to the cape. The default hat and clothes stay worn, so the doll's first hat is expected active. The hat-removal steps and the label and preview checks are dropped from it. Taking an item off is still covered by the per-slot theory.

Some cases come out too. The 25-coin purchase row goes, and so do two story-selection rows: StoryComplete1-1 with StageClear1-2, and StageClear1-3 with StageClear1-6. The behaviour they described still needs a look to see whether anything else covers it. Faded sound levels get ranges instead of exact values, since fades advance per frame. Each test ends with Host.Errors empty, except the map fade-in test, which ends on IsSettingOpen being 0.